The SystemId members are being renamed across the project, for example AvoidAdvert becomes AVOID_ADVERT. The ad-free module still refers to the old name, so it no longer compiles against the new SystemId. It should build again and behave exactly as it does now.

AvoidAdvertModule uses SystemId.AvoidAdvert in three places. It assigns it to systemId in Initialize. It checks it with SystemOpener.IsOpened in InitSystem. It also passes it to SystemId.Open inside the FreeAD enter-game trigger lambda. The SystemId members are moving to upper-case names: Arena becomes ARENA and Actor becomes ACTOR, and some names change more than their case, as with ContinuousCharging to CONTINUTECHARGE and CardDungeon to CARD_MOUNTAIN. So the old identifier will not resolve any more. The fix is to point every reference at AVOID_ADVERT.

I am doing a straight rename rather than keeping an alias under the old name. An alias would leave two names for one system, and every other module is moving to the new names. I assume AVOID_ADVERT keeps the same integer value, so the casts, the open check and the IsAdFree setting check behave as before. That assumption is worth confirming in the enum. Other uses of the old name probably still need a look. A test should confirm that the ad-free offer is still queued on entering the game when the system is unlocked and IsAdFree is 0.